Three problems in the PvP battleground need fixing, with tests to hold them in place. An opponent's info screen should show unit counts only as estimates ("~X n"), but it currently shows the exact owned count. When fetching a player's profile fails, the connecting status panel stays on screen and blocks the menu. "Attack now" while my own shield is up skips the paid cooldown skip after I confirm dropping the shield. I want estimated counts, the connecting status always cleared, and the skip cost always charged.

In `OpponentInfoScreenManager`, each army, navy and airforce thumbnail first gets an `owned_count` of "~X" times `m_estimatedMultiplier`. The very next line overwrites that with the exact "X {OwnedQty}". So the estimate never reaches the screen. The fix is to drop the overwrite. The test should open bot_1's info with the intelligence centre upgraded twice, since the comment says level 2 reveals the units. It should assert that the infantry `owned_count` starts with "~X " and that the exact "X 5" does not appear. I'm keying on "X 5" because I expect the bot's infantry count to be 5. That should be checked against the bot fixture before relying on it.

In `OpponentPanel`, the info, attack and skip-then-attack paths all call `ShowConnectingStatus` and then fetch the opponent's profile. Each callback only calls `HideConnectingStatus` inside the branch where a profile came back. A failed fetch leaves the panel up. I'll move the hide call out of that branch so it runs on every response. I considered hiding it in each failure path separately, but one call after the branch is simpler and can't miss a path. The test has to make the fetch fail without stubbing the backend. I'll use reflection to set the `m_playerId` field on the stored `OpponentProfile` to an id the backend doesn't know. Then I'll check three things. Info doesn't open the opponent screen. Attack doesn't open unit selection. Attack-now followed by skip-now also doesn't open unit selection. After each one, `MenuManager/connectingStatusPanel` must be gone. For attack-now, `LastAttackTimeTick` has to be set to now first so the skip popup appears at all.

For attack-now with my own shield active, the shield confirmation popup is given `AttackOpponent` as its listener. Confirming therefore goes straight to the attack and never passes through the skip-time step. I'll register `AttackNowDelegate` as the listener instead. Once the shield is down, it re-enters the normal attack-now flow, which shows `SkipTimePopup`. This reuses the existing path rather than copying the skip logic into the shield callback.

The shield test recruits a captain, uses a shield, and sets bot_1 on cooldown. It records gold and the cost from `Utility.TimeToGold(TimeRemainingToAttack)` before confirming. Confirming must show the skip popup with the `attack_now_title` text and that cost, and must not open unit selection yet. Skipping then opens unit selection. Gold should drop by exactly that cost, and the bot's remaining time should be zero.

Elsewhere I'm making the same kind of fix in `RankingPanel`. The connecting-status hide moves out of the success branch there too. Clearing the old rows moves into the leaderboard callback, so rows from an overlapping request don't pile up. That gets its own test of a disconnected rankings request in the economy tests. In the info screen, the "no units" messages should depend on the unit lists rather than on the grids' child counts.